The to-do list calculator is registered under the generic project calculation type and writes its messages under a source spelled "Todolist". Both are out of step with the renamed scheduled calculation types and message sources now used across the calculators. Scheduling a to-do list recalculation should run this calculator on its own, and its messages should land under the same TodoList source that the rest of the system uses.

Today TodoListCalculatorDomainService carries a Calculates attribute for ScheduledCalculationType.Project. Its ScheduledCalculationType is imported from the Domain.Enums namespace. Its callback then replaces project messages for ProjectMessageSource.Todolist. The other calculators are being moved to a ScheduledCalculationType that probably lives in Domain.Entities.CalculationAggregate, with specific members such as CashFlow, QuotationComparisons and CodeAllocation. The message sources are being renamed at the same time, for example CodeSetAllocations and QuotationComparison. If this calculator stays on the old names, it either stops compiling or stays bound to a broad "project" trigger instead of a dedicated to-do list one. I'll swap the Domain.Enums using for the CalculationAggregate namespace. The attribute should use ScheduledCalculationType.TodoList, because tying it to a to-do-specific type lets a to-do change trigger just this work. Keeping Project would mean it fires for unrelated project recalculations. The message source becomes ProjectMessageSource.TodoList.

The counting logic and the deferred UnitOfWork.AddProjectMessageUpdateCallback stay as they are. Other code may still schedule ScheduledCalculationType.Project for to-do updates, and that needs a look so those places schedule TodoList instead. Otherwise this calculator would silently stop running. Messages already stored under the old source value may need a mapping if the enum's underlying values changed. A test should check that scheduling TodoList resolves to this service, and that the replaced messages carry the TodoList source.